After a paused vault upload is resumed, its row can stay in the paused state: the Resume and Remove buttons remain and Pause does not come back while progress keeps arriving. A progress report that arrives during a pause must still leave the paused buttons alone, but progress after a resume should restore the running state.

Right now the progress handler decides whether to swap back to the running buttons from the buttons themselves. It does so only when Resume or Remove is already hidden. Once a pause shows both, every later progress message skips the swap. That is the intent during a pause. After a resume, though, it probably fails too, unless the resume path hides those buttons itself. The UI state is acting as its own guard, so it cannot tell "paused" from "resumed".

I'll key the decision on the real queue state, App.VaultUploadManager.Stopped, and swap only while the queue runs. I still need to confirm that the flag is set at the moment of pausing and cleared on resume. The main edge case is a chunk already in flight that reports after the pause; it must not undo the paused view. The other vault item template uses similar logic and gets the same fix. A test should check both sequences: pause followed by progress keeps Resume and Remove, and resume followed by progress hides them again.